When the firmware file's access rules are set, the Everyone group gets write access and also the right to change the file's permissions. Everyone should get write access only. Other users still need to write the file, but the permission grant is broader than that purpose needs.

In both places where the firmware file's access is adjusted, the code reads the `FileSecurity` for `FirmwareFileName` and adds an Allow rule for the `WorldSid` identity. That rule combines `FileSystemRights.Write` with `FileSystemRights.ChangePermissions`, then writes the result back with `File.SetAccessControl`. `Write` already covers what other users need to update the file. `ChangePermissions` adds nothing for that and lets any account rewrite the ACL itself.

I could drop the rule entirely, but other processes or users probably still need to write the firmware file. So I'm keeping the rule and narrowing it to `Write` in both spots. A diagnostics file builds the same kind of rule from the individual write bits and needs the same trim. One thing still needs a look: files that already exist and already carry the wider grant. `AddAccessRule` only merges rights in, so it won't take `ChangePermissions` away from them. A test should check that after the rule is applied, the `WorldSid` entry has the write rights and not `ChangePermissions`.